The input abbreviation and name setters hard-code their length limits as 5 and 16. The same limits are repeated elsewhere, for example when abbreviation text is truncated for display. These limits should each be defined once and shared, so that changing one means a single edit and no copies drift apart.

Today the Abbreviation setter throws InvalidOperationException with Strings.InputAbbreviationLengthExceeded when the value is longer than 5 characters. The Name setter throws with Strings.InputNameLengthExceeded when it is longer than 16. Both are strict greater-than checks, so exactly 5 and exactly 16 characters are still accepted. The controller's GetAbbreviationText truncates to the same 5, and the output classes and instruction code carry their own 16s, 359s and 4-to-8 lamp counts. The problem is duplication: nothing ties these numbers together.

I am replacing the literals with named values in the shared Constants class, MAXIMUM_INPUT_ABBREVIATION_CHARACTERS and MAXIMUM_INPUT_NAME_CHARACTERS. I keep the input name limit separate from the output description limit even though both are 16, because they mean different things. The comparisons and messages stay exactly as they are. A test should pin the boundaries: a 5-character abbreviation and a 16-character name are accepted, while 6 and 17 characters throw.